There is no test coverage for how an attack entity tracks its target. It should keep the vital it hit as its current target until that monster dies, then clear its targets. An attack entity placed in the stage with an owner setter should receive the player as its owner when the stage starts. Without a test, regressions in either behaviour go unnoticed.

The test class already has helpers such as StartStage, SpawnMonster, Step and PlayerAttack, and existing tests check damage text and monster health. Nothing yet checks the targeting state on AttackEntity or the owner assignment done by AttackEntityOwnerSetter. I want one test covering both, written against the existing helpers rather than new scaffolding. For the stage-placed case, I create a GameObject with an AttackEntity and an AttackEntityOwnerSetter that points at it. I mark it DontDestroyOnLoad so it survives the scene load in StartStage, and then assert that Owner is the Player.

For targeting, I spawn a RedHairRat and step 70 frames so it is in range. Then I take the player's first basic attack entity from attackSystem. After one PlayerAttack, GetTargetWithDamageIndex should return the monster's MyVital. Two more attacks should kill it. I infer three hits from the earlier test, where one hit deals 20 damage and leaves health at 10, so this probably needs a check against the rat's stats at 1f. Once the monster IsDied, TargetVitals must be empty, so that no dead vital lingers as a target.